Calling sp_GetDaily opens the context's database connection and leaves it open. The connection stays held after the call, and later EF Core work on the same context may run against a connection it did not expect. I want the call to stop leaking the connection, while its result stays the same.

Right now sp_GetDaily takes the raw connection from Database.GetDbConnection() and opens it if its state isn't Open. It runs "SELECT sp_GetDaily(@type, @email)" with type passed as a short and email as a string, and returns the scalar converted to int inside a one-element List<int?>. It never closes the connection, so once the method returns, the connection stays open for as long as the context lives. Calling Open directly also skips EF Core's own connection bookkeeping.

I'll use Database.OpenConnection() and pair it with Database.CloseConnection() in a finally block. EF Core counts those calls, so a connection that was already open, for example inside a transaction, probably stays open after we close. The command is still created from GetDbConnection() and disposed by its using block. The SQL, parameters and return shape stay the same. A test should check that the connection state after the call matches what it was before, and that the value returned is unchanged.